The revision info dialog is only released on the normal path. If showing it or reading its values fails, for example when no revision information can be taken from it and an OiUseCaseException is thrown, the dialog is never disposed. It should be released in every case, including after a failure.

Right now the code calls revisionDialog.ShowRevisionInfoDialog(revisionInfo), reads the values when the result is OiMessageResult.Ok, and calls revisionDialog.Dispose() as the last statement of the block. The Ok branch can throw OiUseCaseException when no revision information can be read. ShowRevisionInfoDialog may also throw. In either case execution jumps past the Dispose call, so the dialog and whatever it holds stay alive.

I'll wrap the show-and-read logic in try and move Dispose into a finally block. A using statement would also work, but the dialog appears to be created or checked earlier, outside this block, and the surrounding if/else shape depends on that, so try/finally is the smaller change. The exception still propagates to the caller unchanged, and returnValue and revisionInfo behave as before on Ok and cancel. I'll update the comment so it says the dialog is released after Ok, cancel, or a failure while reading. A test should make the dialog return Ok with no usable revision info and assert that Dispose is still called and the exception still surfaces.